When I open the details page for a split product operation request, it does not reliably show that request. With more than one split request saved, the page can show a different request's data. The details page should show only the request whose id is in the address.

The test posts two splits in a row, SPLIT-A and then SPLIT-B, each for product 1 with no locations. It then opens /ProductOperationRequestDetail/ with the id the API returned for the second one. The page should show SPLIT-B and must not contain SPLIT-A. The likely cause is that the details lookup, in the Split endpoint, in the detail component's load, or in the query behind it, does not filter by the id in the route. It probably picks the first or any matching request instead, for example by product. I still need to look at the detail page's data loading and the Split handler to confirm which one.

The fix should scope the fetch to the exact id and not rely on ordering. Reordering would make the newest win, which would hide the bug only in this one case. The test needs at least two requests so that a wrong lookup shows up. Checking that SPLIT-A is absent is what pins that down. The Split response must also return the new request's id, because the test reads last["id"] from it.